Our statement parsers don't agree on how to classify transactions. This format sorts its codes into wire, transfer, direct, fee, fee discount and two kinds of storno. The other parsers use their own labels: unknown, bank type, transfer wire, bank fee, payment order and so on. Anything that reads the type has to know which parser produced it before it can group entries.

Every parser, including this one, should report one of the same few categories: transfer, group transfer, direct debit, charge, interest, or other. Reporting and matching can then treat statements from any bank the same way.

Right now this parser's type lookup is a long switch from three-character codes to `BankTransactionType.Value`. Any code it does not list stays at Other. The listed codes fall into a mix of buckets. Wire covers the 010/015/016/019, 050, 070, 100, 220/225, 510–519, 600 and several D/G series codes. Transfer covers most of the rest. Direct covers 020–022, 026, the 144–186 group, 520–522 and 526. Fee covers 130, 140, 420/421, 630, 640, 920 and 061/164/664. FeeDiscount covers 705. DirectStorno covers 283 and the 644–686 group, and DebitStorno covers 0GK/0GL. The other parsers each carry their own names for the same ideas: BankType, TransferWire, BankFee, PaymentOrderX, PaymentWithCover, and a BankCharge that does not even sit under `Value`. Downstream code cannot rely on a shared meaning.

The fix is to fold each of these into the common categories. Wire and Transfer both become Transfer, since the distinction is about this bank's code families and not something a consumer acts on. Direct becomes DirectDebit. Fee and FeeDiscount both become Charge. The amount's sign already says which way the money went, so a discount does not need its own type. The two storno kinds become Other. Keeping a reversal category would only have meaning for this one bank, and nothing else in the shared set fits them. I'm doing this as a straight remapping and not as a translation layer on top of the old values. A translation layer would leave two vocabularies alive, and the point is to have one.

The part that needs care is the 'N' and 'O' record handling. Today it only takes the partner-data branch when `trx.TypeId` is Wire. On 'N' it checks for a line of length 31 to decide between a currency line and partner data. On 'O' it uses `transferType` to skip the name line. Since Wire no longer exists, that check has to compare against Transfer. As a result, codes that were already Transfer, such as 101, 107–109, 135–137, 211, 230–250 and 711, will now also take the partner-data path on 'N' and 'O' lines instead of appending the raw line to Details. I think that is acceptable, because those are transfers with a counterparty too. Still, it is a real behaviour change for those entries, and I want to check it against sample statements. I'm deliberately not adding a separate flag to preserve the old Wire-only behaviour. That would reintroduce the split under another name.

Other files change alongside this one. The parser that now reads `Value.Unknown` and `Value.Fee` has to use Other and Charge. Its fee-description branch, which takes text from AddtlTxInf, must now test for Charge, or fee entries will lose their text. The two parsers using BankType, TransferWire, BankFee and PaymentOrderX need the same treatment. So does the one comparing against the bare `BankTransactionType.BankCharge` and friends. The enum itself probably loses the old members, so I still need to look at any reporting or persistence code that switches on those values or stores them by number.

Edge cases: 705 turning into Charge means a fee discount will look like a fee with the opposite sign. Consumers that summed fees by type will now include discounts, which is arguably more correct. 283, 686 and 0GK/0GL dropping to Other loses the reversal hint entirely. Unlisted codes still fall through to Other as before.

Tests should pin a representative code from each old bucket to its new category: 010 to Transfer, 020 to DirectDebit, 130 and 705 to Charge, 283 and 0GL to Other, and an unlisted code to Other. They should also cover the 'N'/'O' parsing for both a former Wire code and a former plain Transfer code, with the 31-character currency line and a normal partner line. That locks in the partner name and Details results.